The level-2 test stops checking once the zombie's hp reaches zero, so nothing verifies what the soldier does afterwards. We want coverage that the dead zombie's body eventually disappears and that the soldier then goes back to patrolling toward its patrol point.

Today SoldierChasesAndShootsTheZombieThenIgnoresItAtZero loads level 2 and runs the engine. It asserts that the soldier shoots the zombie down to 0 hp, runs another second, and checks that hp stays at 0. That confirms the soldier stops shooting, but it says nothing about the body being cleaned up or about the soldier resuming normal behaviour. A soldier stuck facing a corpse would still pass.

I'm extending the same test rather than writing a new one, because the setup up to the kill is exactly what I need. I'll rename it to say it also ends in patrolling. Before running three more seconds, I record the distance from At("Soldier") to At("Soldier_point2"). Afterwards I assert that Find("Zombie") returns null, so the body is gone. I also assert that the soldier is more than one unit closer to Soldier_point2, which shows real movement along the patrol and not jitter. The three-second window and the choice of point2 as the target probably need a quick check against the level's removal delay and patrol order.